The enemy-kill reward code in manager_bonus still uses placeholder coroutine names: Example, Example1 and Example2. None of them says what it does, so reading the coin flow or the boss-background step means opening each body and working it out. The same placeholder names appear in Game_Manager and other scripts. I want these coroutines named for what they do, and the comments that mention them updated to match. Gameplay must not change: the coin flight, the saved coin total, its timing and the background switch after a boss should all behave exactly as they do now.

In manager_bonus, when an enemy under ins[i] has check_die set, the code does four things. It instantiates the coin at the enemy's position, reads the enemy's Coin value into coin_value, destroys the enemy and starts Example. Example copies coin_ and coin_value into locals before its first yield, so each death keeps its own coin and value. After 0.5 s it starts Example1 with that value, moves and scales the coin toward Coin_Pos over 1 s, and calls Destroy(coin, 1f). Example1 waits another 0.5 s, adds the value to the current scene's saved total, then calls Coin_controller.Start so the counter rereads it. Example2 yields once and then checks stt_boss == 3 to set levelChuyen.

I'll name these fly_coin, add_coin and show_background. Game_Manager has coroutines with the same three placeholder names, and I'll use the same new names there so both reward paths read alike. The comment above the Instantiate call names Example, so it has to name fly_coin instead, or it goes stale. The renamed calls here call the methods directly and pass the resulting IEnumerator to StartCoroutine, so the compiler catches any call site I miss. The risk is elsewhere: a string-based StartCoroutine or Invoke, or an inspector or animation event that names these methods, would fail silently. The string Invoke calls in the other scripts show this pattern exists in the project. I still need to search the project for "Example", and in particular find where Example2 is started in this file, before I drop the old names.

This is a rename only. Bodies, wait times and arguments stay as they are. A test should pin down the timing after a death: the coin starts flying at 0.5 s, the saved total grows by exactly that enemy's Coin value at 1 s, and the coin is gone at 1.5 s. When two enemies die close together, each should add its own value. show_background should still set levelChuyen when stt_boss is 3.